When the time limit is reached on the same frame the score drops to zero, the end screen shows the win and then gets overwritten by the "You didn't survive" loss. Separately, a new best time message is immediately replaced by the "Best time" line. Each case should show one clear outcome.

In the update logic, the check `timeCount >= timeLimit` and the check `score <= 0` are independent ifs. When both are true on the same frame, `ActivateEndScreen(true)` runs and then `ActivateEndScreen(false)` runs. The loss text, "You didn't survive", also gets written over the win. The existing comment even admits this. Making the score check an else-if gives precedence to the win. That fits, because surviving to the time limit is the goal. Checking the score first would punish a player who just made it.

The highscore block has the same shape. When `yourTime > highscore`, it sets the new best message. Then `highscore > 0f` is also true, since `highscore` was just set to a positive time, so the "Best time" text replaces the message. Chaining it with else keeps the new-record message and shows "Best time" only when no record was beaten. The stale comments describing the old overlap need updating or removing. A test should drive both conditions on one frame and assert that only the win screen appears. It should also check that a record time keeps its own message.